The players scene builder leaves its ready room and team room as empty components and relies on the match's builder to fill them through a partial hook. It also builds the match's whole game canvas (HUD and panels) under its menus. The players scene should build its own rooms and no longer carry the match's canvas, and the room tests should run the real scene.

Right now the builder creates "PlayersReady" and "TeamSelect" objects with bare CPlayersReady and CTeamSelectPanel components, then calls the partial FillPlayersRooms so the match part can populate them. At the end it makes a "GameCanvas" object and calls the partial AddGameCanvas, which the stage side implements by calling GameCanvas on that transform. Because both are partial methods, the rooms stay silently empty if no implementation is compiled in. The scene also ends up holding a canvas that belongs to the match. ReadyRoom and TeamRoom already exist and take a parent, since the test calls them. So I will call them directly on root and drop both partial declarations, along with the AddGameCanvas implementation and its declaration in the shared part. I am not adding another hook.

I still need to check whether anything in the players flow, CPlayersScene or the rooms themselves, looks up the game canvas. If something does, that lookup has to go or move elsewhere. The room test in MatchTests hand-assembles a camera, a canvas, one room and GameCanvas. I will change it to load CHARACTER_SELECT, run to Scenes.GAME, and show the found room through CPlayersMenu.ShowMenu. It should then pin down that both rooms run for 20 steps with no engine errors.